The 90-second countdown in the ball/ground script is tied to a mode called NormalMode, but the game's modes are time, survive, count and endless, and the timed round is the time mode. Timed play should pin the clock at 90 until the first playing frame, then run the countdown and closing ticks. Other modes should stay untimed.

Right now the update loop in BallTouchGround starts the round timer once. It needs the shooter's playStatus to be GAME_PLAYING, timeModeStart to be false, and the mode to be NormalMode. It then creates a "TimeMode" timer for 90 seconds that calls TimeModeOver. Until that happens it holds timeModeTime at 90 and returns. The audio tick block, which only plays in the last 15 seconds, checks the same NormalMode condition. The mode list has TimeMode first, and its values index leaderboards, achievements, icons and titles and are saved as LastMode. So the right fix is to check that mode, not to add a NormalMode alias. An extra member would muddy those indexed tables, and the order must stay as it is.

I'll switch all three checks, and the comment, to TimeMode so the start condition, the pinned 90 and the ticks stay consistent. Other scripts that still say NormalMode need a look too. A test should check three things. In time mode, timeModeTime reads 90 before play starts. The timer then starts exactly once. In the survive, count and endless modes, no timer starts and the early return does not fire.